The licensing view models in the installation manager no longer build against the current torneTec.SessionManager.Licensing library. The library has renamed container locations and call result values. It has changed the signatures of the ticket applicability checks and of the choose-server dialog setup. It also exposes names such as Constants and CmContainer that now clash with others in scope. The activation view model and its neighbours should compile against the library again. LAN and hardware refreshes, ticket filtering for activation and reactivation, and the background server lookup should behave as they did before.

Right now the activation view model starts `ChooseServerDialog.InitializeAsync()` and `BackgroundOperations.PrepareChooseServerDialog(...)` with a discard, so neither call is awaited. It filters incoming tickets with `AppliesToActivation()` and `AppliesToReactivation()`, which take no arguments. When the dialog is reset, it refreshes containers through `CmContainerLocation.Lan` or `CmContainerLocation.TornetecHardware`. The library no longer matches any of this. Its location enum now spells those members `LAN` and `torneTecHardware`. The two ticket checks now take a bool. The dialog setup calls probably no longer return a task, and a discard on a non-value expression does not compile.

The smallest fix is to follow the library as it is now, not to wrap it in a compatibility layer. I rename the enum members at every call site and drop the discards while keeping the fire-and-forget intent. The existing comment about construction continuing at once stays true. The ambiguity is the other half. With several torneTec namespaces imported, `Constants` and `CmContainer` probably resolve to more than one type. I add using aliases that point both at `torneTec.SessionManager.Licensing`. That keeps the existing short names in the file body and avoids qualifying every use.

For the ticket checks I pass `true` everywhere: when tickets are added from a file, when they are added from another source, and when counting reactivation tickets before activating. I want the filter and the reactivation count to agree, otherwise a ticket could be accepted into the list but then not counted as a reactivation. It is unclear what the flag governs exactly. I still need to check the library's documentation to confirm that `true` gives the old no-argument behaviour rather than narrowing the set of accepted tickets.

The same renames have to land elsewhere. That means the license containers model's switch cases, the containers view model's LAN and hardware toggles, and the dongle view model, where `CallResultType.Passed` becomes `Ok`. The return view model used a `Global` location for invalidating borrow info. It now needs separate Local and LAN invalidations, which suggests `Global` is gone. Its success test also compares against `Ok` now. That is a semantic shift from the old `None` check, so it needs a careful look.

A test should pin down three things. First, a ticket that applies to neither activation nor reactivation is still dropped with one warning, and one that applies to either is added. Second, the reactivation count matches the filter. Third, resetting the dialog in LAN or hardware mode calls `Refresh` with `LAN` or `torneTecHardware` and `false, false`. A build against the current library is the first gate.